Compare.CompareTrees in CompareTestTree reads the original tree and then returns true without writing anything to the result file. Only the window's Run Compare produces a report. Batch callers need CompareTrees to write that same report to ResultFile, with statistics for this pair of files only, so they can use it without the UI.

The window test currently keeps a private Sum helper and checks that each Statistics mark under SerializeComponents equals the sum of the same mark across the section Statistics. Now that CompareTrees will build the report through a shared ParseTree and write it to ResultFile, I want its new test to make the same check. Copying the helper into a second test class would let the two copies drift, so I'm moving Sum and that loop into the Ui helper as AssertTotalsAreTheSumOfTheSections. The window test then calls it in place of the inline loop, and the other checks in this test stay as they are.

The old check has a weakness: if no Statistics were produced, both sums are zero and it passes. The shared helper should also assert that the SerializeComponents TotalCount is not zero. That matters for CompareTrees in particular, because it swallows exceptions and returns true anyway, and it now resets the counters first. A test of it should pin the Change on MinorLoopCount from 1 to 3, the added LabVIEWTest, and the file names.